In the drinks cash register view, typing an amount like "12.50" is read as 1250 because German parsing treats the dot as a thousands separator. Amounts with a dot as the decimal point should be read as intended, while German input like "1.234,56" keeps working.

Right now TryParseMoney trims the input and tries decimal.TryParse with NumberStyles.Any under de-DE first, falling back to the invariant culture only if that fails. Because NumberStyles.Any allows group separators, de-DE happily accepts "12.50" as 1250, so the invariant attempt is never reached. The doc comment even describes this as known behaviour. The result is a silent hundredfold error for anyone who types a dot as the decimal point.

I'll add a narrow pre-check. If the trimmed text contains a dot and no comma, I parse it with the invariant culture first. Anything with a comma still goes through de-DE first, so "1.234,56" stays 1234.56. I'm not simply reordering the cultures, because invariant parsing with group separators allowed would misread "12,50" as 1250.

One tradeoff remains: "1.234" alone now becomes 1.234 rather than 1234. Tests should cover "12.50", "12,50", "1.234,56" and a currency-symbol case, and I'll update the summary comment to match.